Three problems with table and sale handling. When one table's lines move onto another, the lines still carry the old table number in STOL, so the target table holds lines that say they belong elsewhere. When the current sale goes to a table for the bill, the sale is wiped before the customer pays; cancelling the bill loses it and leaves a leftover table behind. The bill window should also show which table it is for. Rebuilding the sale from the grid loses the selected line, so the operator has to find it again.

In PBPR_Click the source table's lines are updated with PSTOL set to the source code (the first three characters of cZ) and CPRESUN set to the current time. They are then copied into the target table cNazNa with every column except the first. STOL is never touched, so the copied lines keep the source table's number. Anything that later reads STOL from the target table's lines would attribute them to the wrong table. The fix belongs in the same UPDATE: set STOL to the target code, taken as cNa.Substring(0, 3) to match the way the source code is derived. The INSERT then carries the right value along. I will also update the summary comment so it says the lines are stamped with the target table too.

The second handler takes the current sale in PREDAJ plus gCPC, stamps it with the table cPP, date and time, and saves it onto the table cNazStol. It then immediately drops and recreates PREDAJ, prepares the bill and opens UkazUcet. Only when gSaleOK is true does it drop cNazStol. On cancel, the sale buffer is already empty and the lines sit on a table the operator never meant to keep. That is the wrong way round.

I will reverse the ordering. After the dialog closes, cNazStol is always dropped, because it exists only to feed the bill. PREDAJ is dropped and recreated only when gSaleOK is true, so a cancelled bill leaves the sale in place and NacitajPredaj shows it again. I will keep PripravUcet before the dialog, since the bill is built from cNazStol, and drop that table only after ShowDialog returns.

An alternative would be to keep the early reset and copy the lines back from cNazStol on cancel. That costs another round trip and risks losing the stamping columns, so moving the reset is simpler. The PREDAJ rows keep the STOL, GCPC, DATUM and CAS values from the earlier UPDATE even after a cancel. I still need to check whether anything reading PREDAJ cares about that. To show which table the bill is for, I will create UkazUcet as a local and set its Title to cPP before ShowDialog.

In the grid rebuild, the handler builds a DataTable from B1's view, rewrites PREDAJ row by row and calls NacitajPredaj, which rebinds the grid and drops the selection. The lines come back in the same order and the same number, so the old SelectedIndex still points at the same line. I will read SelectedIndex right after building the DataTable and assign it after the reload. If nothing was selected, the saved value is -1 and assigning it just leaves no selection. If the grid is empty, the method returns early and the saved index is unused. Matching by ID would not work here, because the comment notes that the rebuilt table renumbers its lines.

Tests should cover these cases. After a move, every line in the target table has STOL equal to the target code and PSTOL equal to the source code. Cancelling the bill leaves PREDAJ's lines intact and no table cNazStol remains. Confirming the bill empties PREDAJ and removes the table, and the bill window title reads the table code. After a rebuild, the same row index is selected, and with no selection the grid stays unselected.